The plugin's config-file watcher reloads settings on its own thread, and that can race with tests. Today only the creature tests guard against it, by pausing the watcher for themselves. Every test class shares the one plugin process, though. I want the watcher to be off by default for the whole test run, and on only in tests that actually exercise live reload. That keeps stray reloads from racing any test.

At present CreatureTests turns off EnableRaisingEvents on the plugin's _configFileWatcher in its constructor, through its own AccessTools lookup. It implements IDisposable so that it can restore defaults through m_game.Defaults() and turn the watcher back on after each test. As a result the watcher runs between creature tests and during every other test class. A config write in one test can then trigger a reload on the watcher thread, and that reload restyles creatures while another test is driving frames. The protection is local to one class, but the problem is process-wide, because all classes share the plugin's statics in the "Game" collection.

I am moving the control into GameHost. Right after Chainloader.LoadPlugins it calls a static WatchConfigFile(false), so the watcher starts off once per process. Tests that need live reload can switch it on themselves, which means those tests probably must turn it off again. That lets me drop the constructor toggle, the Dispose and the Watcher property from CreatureTests. I also remove the file-header paragraph that described the old pausing.

One open question is whether CreatureTests still needs Defaults() after each test without Dispose. That still needs a look elsewhere.

Separately, the example host's input loop now handles console lines under EngineLoop.FrameLock. Its loop condition also stops reading on quit.